The string and integer resolvers in `PriteVik.Resources` are moving to a lookup method named `Resolve` in place of `Get`. Code that still calls the old name will stop compiling, including the help URL construction and the server-response parsing in this file. Every caller across the project, including the `CommonTools` controls, needs to use the new name. Each lookup must return exactly the same value for the same id as it does today, so URLs, command matching and form behaviour stay unchanged.

In this file the resolvers are used in two places. The first builds the help address. `urlHelp` is concatenated from resolved strings, `_screen.server_ip`, and `_screen.server_port` minus a resolved integer. The second parses the HTTP response when it is not a file. The separator character comes from an integer lookup cast to `char`. The first token of `http.Response.Body` is then compared against several resolved strings to decide what `cmdResult` becomes: the second token, a resolved string, or the literal "SKIP". In one branch, `this.Intf.deleteIDs` is also cleared. All of this depends only on what the lookups return, not on what the method is called.

The only reason to touch this code is the rename of the resolver accessor from `Get` to `Resolve`. I could keep `Get` as a forwarding alias so these call sites could stay as they are. That would leave two names for the same operation, and new code would drift between them. A single consistent name is cleaner, so I'm updating every call site. The ids, the casts such as `(char)`, `(ScrollBars)` and `(DataSourceUpdateMode)`, the comparisons, and the literals like "SKIP" all stay exactly as they are.

The same mechanical replacement is needed wherever the resolvers are called. That includes the filter-value helpers, the date formatting and `GetTablesDev` reflection lookups, the text box initialization and `send_command` construction, and `NameObjectComboBox` in `CommonTools`. That class refers to the resolvers through the fully qualified `PriteVik.Resources`, so a search on the short prefix would still match it. Other files probably call the resolvers too, and I still need to search the whole solution for any remaining `.Get(` on either resolver. I'll rely on the compiler to flag stragglers once the old name is gone.

Since behaviour should not change, the main check is that the solution builds with no references to the old method left. Beyond that, a test should feed a response body through the command parsing and confirm that `cmdResult` and the `deleteIDs` clearing come out the same for each command branch. It should also confirm that `urlHelp` is assembled from the same pieces, with the same port adjustment, as before.